The clock sync client takes its offset to the server from whichever ping answer came last. A single slow answer over a busy network therefore makes the offset jump. The offset should come only from answers with a short round trip, so that followed clocks stay steady.

Right now ClockSyncClient_C sets __offset on every answer to serverTime + roundTrip / 2 - now. That formula assumes the two legs of the trip are equal. When an answer is delayed, that assumption fails, and the error is up to half the extra delay. Because the latest answer always wins, one queued packet shifts the clock, and it stays wrong until the next answer comes. Averaging would only blur the error in. A late answer only ever adds error, so keeping the offset from the sample with the shortest round trip is the better estimate. I'll add a small shared OffsetFilter that remembers the last ten (roundTrip, offset) pairs and returns the best one. Keeping only ten lets a real drift still come through. PlayerSyncClient_C has the same flaw, so it should use the filter too. It works out the offset against now and adds now back in.

Edge cases: if an answer comes with no pending ping, roundTrip is taken as 0. The filter then treats it as the best sample, which can hide better ones until it leaves the window. That needs a look. Ties keep the earlier sample, because the comparison is strict. A test should feed one fast sample and then slower ones, and check that the fast offset holds until it drops out of the window after ten more samples.